The C# test suite for the osgUtil bindings leaves several wrapped parts untested. There is no test of the optimizer visitors: merging a geode's geometries, sharing equal state sets, and combining sibling LODs. There is none for SmoothingVisitor, none for GeometryCollector-style collection and reset, and none checking that intersection honours transforms on the node path. Drawing is also never tried: SceneView has no test that actually renders into a GL context and reads the pixels back. Each of these should get a test, so that a break in the bindings shows up in CI rather than in applications.

The osgUtil tests today cover statistics, tessellation, index-mesh and vertex-cache visitors, simplification and line-segment intersection against a unit box. Several wrapped classes are exercised nowhere. These are MergeGeometryVisitor, StateVisitor with StaticObjectDetectionVisitor, CombineLODsVisitor, SmoothingVisitor and the collect/reset/makeMesh cycle of a GeometryCollector. SceneView drawing is also untested. Intersection is only ever checked against an untransformed box. I want each of these pinned down by a test that would fail if the binding or the marshalling broke.

Merging geometries has a catch. My guess is that the merge leaves shared array data alone. The proxies I build in C# probably keep their own references to the arrays, so a merge on a freshly built geode might do nothing. To get a graph the C# side doesn't hold onto, I write the geode to a temporary .osgt file and read it back. I then expect the two drawables to become one with 8 vertices. For state sharing, the visitor at first leaves the sets apart, and they only merge after StaticObjectDetectionVisitor has marked them static. The test checks both halves, using state-set names as the observable. For LODs, I write the Ascii text of a group of two LODs straight to a file and read it. The program only sees LOD as an opaque SWIGTYPE_p_osg__LOD. So I reach the node's pointer through Node's non-public getCPtr by reflection and build the opaque type around it with its non-owning constructor. After combineLODs the group should hold one LOD with two children. A shared ReadBack helper writes a file with a unique name, reads it back, and deletes the file in a finally block.

The square geometry used by the index-mesh test becomes a helper named Square. Both the new SmoothingVisitor test and the collector test can reuse it. Smoothing should take the normal array from null to 6 elements. The collector test shows that reset empties what was collected: makeMesh after reset leaves 6 vertices, and after a fresh apply it indexes them down to 4. UnitBox becomes internal because the drawing test in another class reuses it. The intersection test gains a case where the box sits under a MatrixTransform translated by 10. The near face is then at x = 9, so a segment that ends just past it hits and one that stops just short misses, using the existing SegmentHits helper.

Drawing needs a real GL context, and that is the riskiest part. The Traits the bindings expose carry no display number, so a context built from them alone would look for display :0. Instead I let a ViewerView set itself up in a 64×64 window, realize a single-threaded CompositeViewer, take its first context and make it current. The SceneView clears to red, draws the box from y = −6, and has its camera attach an Image to the colour buffer. After update, cull and draw, I release the GL objects and the context.

GL context use should not overlap with other tests. I put this class in a collection with DisableParallelization set, so it runs after the parallel classes. Pixel reads go through Marshal on the image's data pointer. That pointer is another opaque SWIG type, again unwrapped by reflection on getCPtr.

The assertions check that the image is 64×64. The bottom-left corner's red byte should be 255, the clear colour. The centre pixel's red byte should be under 128, which means the box covers it. I avoid exact colours because the lighting on the box may vary.